Restarting the client (for example after switching institution) closes the main window and runs into the "确定退出登录？" prompt, so the restart stalls behind a logout confirmation nobody asked for. A restart should close the main window without that question, while a normal close still asks. Separately, under Mono a transparent image shown full screen comes up blank instead of the picture. The tests should also prove two things. The insurance client opens the package for whichever area it is set to, not only Jilin. Closing and reopening the LRTC meeting window leaves only the new window answering its page.

Today `FrmMain_FormClosing` always shows `MessageBoxEx.Show("确定退出登录？", ...)` and cancels the close on Cancel. `Application.Restart` closes the open forms with `CloseReason.ApplicationExitCall`, so a restart hits the same logout prompt as a user clicking close. I plan to return early from the handler when the reason is `ApplicationExitCall`. I'm keying on the close reason rather than setting some "restarting" flag from `RestartApp`. The framework already tells the handler why the form is closing, and a flag would have to be reset correctly on every path.

I can't call `Application.Restart` inside the test process, so the main-window test invokes the handler directly through `FormHelper.Call` with a `FormClosingEventArgs(CloseReason.ApplicationExitCall, false)`. Then it asserts that `ui.Dialogs` is empty. I put it after the existing check that an ordinary `Close()` still asks the question and leaves the window visible, so both branches are pinned in one place. The restart path also has a threading side: `RestartApp` can be reached from page or network threads. It needs to hop onto the main form's UI thread first, because closing forms from another thread hangs.

For the blank full-screen image, the helper that makes an opaque copy allocates a `PixelFormat.Format24bppRgb` bitmap. libgdiplus under Mono paints that to the screen as nothing. I'll drop the explicit 24-bit format and keep filling a white background before drawing, so the result is still opaque. The existing test never caught this. It used a 3×2 bitmap and only compared `Image.Size`, which is correct even when nothing is drawn. I'll make it a 400×300 transparent bitmap with a red 200×150 block in the middle. The transparency should push it through the conversion path rather than the clone shortcut. Then I'll capture one screen pixel at the centre of the `PictureBox` and wait up to 5000 ms for it to read strongly red. Centring the block means any reasonable scaling of the picture still puts red under that pixel. The thresholds are loose to tolerate slight colour blending.

For insurance, the Jilin check already exists. I'll add a GuangXi case by setting `InsuranceContext.Instance.InsuranceSetting.Area`, opening a new `FrmInsuranceMain` and asserting the browser address ends with the guangxi package path. The area is shared state, so I restore the previous value in a `finally` block to keep other tests unaffected.

For LRTC, I'll close the meeting window, issue `cmdLrtcOpenMainWindow` again and assert exactly one `FrmLrtcMainWindow` is open. The share-window selection that follows then goes through the reopened window. That covers the case where something left over from the closed window would probably answer the page too, or instead of the new one.

Other pieces move with this and need a look. The startup login fixture is moving `FrmStartup` onto its own STA thread instead of leaving a WinForms synchronization context on the test thread. The login configuration starts reading installed products back from the local database. The voice-file test starts checking that the prompt sounds exist on disk. The API result model starts defaulting `ServiceResult` to a non-null value but clears it again before deserializing.